Several local variables across the entity and data-access code have names that are misspelled or say nothing about what they hold, such as a misspelled count of deleted rows and names like "husk", "careful" and "second". Readers cannot tell what these values mean. They should get clear, descriptive names with no change in behaviour.

In the static DeleteAll on the tax detail entity, the count that TaxDetailDLO.Instance.DeleteAll returns is stored in a local called `deleteeds`. The name is misspelled, and it is the value the method returns. Naming it `rowsDeleted` says what it holds. The exception handling stays as it is: it catches DatabaseException and hands some of them to DomainExceptionHandler. So does the default of zero when the delete does not complete. The same clean-up applies elsewhere in this pass: the clone copy, the typed DHO cast in the collection wrapper, and the tag constant that stands for PC_SOCSEC_EE_1 all get names that match their role.

I keep to renaming locals. Extracting constants or otherwise restructuring the code would widen the change for no gain. These are method-local names, so no callers need updating, but I still need to check that none of the new names clashes with an existing local or field in its scope. A test does not need new assertions. Existing tests should pass unchanged, and DeleteAll should still return the DLO's count.